When reading a device's DALI info, a failure in any one panel's read makes the whole operation fail with no useful feedback. The user isn't told the read failed, nothing is logged, and the progress indicator can stay stuck. I want a failed panel read logged and reported to the user with a "read failed, try again" error. It should end the read cleanly without showing half-read data.

Right now the read runs inside Task.Run. It calls StartQuiescent, then DaliInfoRead(addr) on every card in the device type's panel list, then StopQuiescent, and finally backs up DevInfo into the backup and write-backup copies. Back on the calling side it calls update_details on every card. Nothing catches exceptions. If one panel's DaliInfoRead throws, the exception comes back out of the await. That skips update_details and the line setting ProgressIndeterminate back to false, so the spinner probably stays on and the error surfaces somewhere unhelpful.

I'll wrap each card's DaliInfoRead in a try/catch, following the pattern WriteDeviceInfo probably already uses. On failure it logs through MainWindowVm.Log.WritingLog with the address and the exception message. It shows the localized "ReadFailedError" message box and stops at the first failure. The task will return a bool. Only a full success runs the backup deep-copies and then update_details, so panels never show partially read values. ProgressIndeterminate is reset either way. A test should make one panel's read throw and then check three things: the error is logged and shown once, update_details is not called, and the progress flag ends up false.